The button and popup events use awkward names such as ClickEventHandler, CloseHandler and CloseDoneHandler. These read like delegate types rather than events and clash with the usual .NET naming. They should be renamed to conventional event names so the UI code reads naturally. Every subscriber across the project has to keep working after the rename.

In this popup, the buy button and the cancel button subscribe through ClickEventHandler. The buy button's handler calls Game1.BuyFullVersion with a result callback. The cancel button's handler calls ScreenManager.ActivateMainMenuScreen. Once the Button event is renamed to Click, these subscriptions will no longer compile under the old name, so both need to move to Click. The lambdas themselves stay as they are, which means the behaviour on success, on failure and on back does not change.

I am renaming rather than adding alias events, because an alias would leave two names for one thing. The same update is needed at every other subscriber. That includes the high-score radio buttons, the HUD buttons, the toggle control that subscribes to its own event, the yes/no dialog, and the popups whose CloseHandler and CloseDoneHandler become OnBeforeClosed and OnClosed. I still need to search the rest of the project for leftover uses. Since behaviour should not change, a test should confirm that a click still fires each handler exactly once and that the popup close order stays the same.